The draft page test only checks that the user's own picks have a player in DYN_draft_pick. It never checks that all 60 picks of the year's draft are saved with real players. It also does not check that those picks are still there after the season ends, on 25 June, the day after the draft. Drafted players or their pick records could vanish at end of season and no test would catch it. The test should guard against both.

Right now the test counts rows with joueur_choisi > 0 for the current year and compares that count to nb, the number of picks the user made. A positive id is not proof that the player exists in DYN_joueur. The count also assumes only the user's picks are recorded. I want two stronger checks. First, the year has exactly 60 draft_pick rows. Second, all 60 point to a joueur_id that exists in DYN_joueur. I'll put that second query in a string so I can run it again later. The contract check stays as it is: nb unaccepted contracts from the drafting team.

The real risk is the season rollover. The draft is on 24 June, so the end-of-season processing on 25 June could delete the year's picks or the drafted but unsigned players they point to. To cover that, I simulate with JobsTests.SimulerJusquA until the date passes 25 June, with a small bound of 2. I then assert that the date is exactly 26 June, so the end-of-season step really ran and we did not skip past it. Last, I re-run the same query and expect 60 again. Checking against DYN_joueur matters because a purge could remove players and leave their pick rows dangling. A count of pick rows alone would miss that.